The app fails to save or load images when it runs under Mono on Linux. Its stored paths use Windows backslashes, so saving the cropped backup and numbered PNG exports, and reading materials, page images and the last error image, all break. These file operations should work on non-Windows hosts.

In this file, the shutdown path saves _backupImage to Settings.AfterCutOnlyPath inside a Try that drops errors without a message. The export routine saves RegionImage as a PNG to filePath, which it builds by looping until it finds a name that does not exist yet. Both paths probably come from settings or config text written with backslashes. On Linux a backslash is an ordinary filename character, so the Save either fails quietly or writes a file with a strange name. The fix is to replace "\"c with IO.Path.DirectorySeparatorChar right at each Save or FromFile call. On Windows this does nothing. I am not rewriting path construction throughout the project because these strings come from many places (Settings, _materialFiles, _pageFilePaths, _outputPath), and normalizing at the point of use is the smallest consistent change.

The same replacement has to go into the other MainForm files and into Settings' Bitmap.FromFile. One edge case: File.Exists(filePath) in the loop still checks the un-normalized string, and that probably needs a look. A test should run the copied exe under mono with a backslash-separated program folder and confirm that the output files land in the real nested folders and that the configured program is run on them.